Copying a document folder to a destination fails with an exception when the source folder does not exist. A missing source should simply mean there is nothing to copy, so the calling operation can carry on instead of crashing.

CopyDoumentToDirectory starts by calling Directory.GetDirectories on sourceDirectory with SearchOption.AllDirectories. It recreates each subfolder under DestinationPath by replacing the source prefix, and only then copies files. The existing comment already states the precondition: the source must exist, or GetDirectories throws. Callers probably pass paths for documents that may never have been created. When that happens the whole operation fails, even though an empty copy is the correct result.

I am putting the guard inside the method rather than in each caller. That way every caller gets the same behaviour. I check Directory.Exists and return early, before anything touches the destination, so a missing source creates no destination folders. I am also rewriting the comment so it describes the new behaviour. The step that creates subfolders before copying files stays as it is. A test should call the method with a source path that does not exist and check two things: nothing is thrown, and no destination folder appears. It should also confirm that a normal nested copy still works.